The background app-update check reports its errors and its "new version available" notice using notification statuses that no longer match the current set of tray notification kinds. Both notices should use the current kinds, matching the other background jobs, so they build and show the right balloon icon.

Today this work item catches an exception, logs ex.Message under Category.Exception with Priority.High, and raises a tray notification with status DescributedActionInfo. When updInfo.Version is strictly greater than _productInfo.RTMVersion, it notifies with HasUpdate and Text.AppUpdate_HasNew. The NotifyIconStatus values are being reorganised, and the balloon-icon mapping now switches on names like Update, UserResponsibility and EventCalendar. The old names here probably no longer line up with that mapping, so these calls either break the build or fall through to the wrong icon.

I'll point the failure notice at UserResponsibility, as the calendar work does for its own failures. I'll point the update notice at Update, which the update activity also uses for Text.AppUpdate_HasNew, so both places that announce a new version look the same. Both values map to BalloonIcon.Info. The logging and the strict version comparison stay as they are. A test should check three things: an exception yields a notification with the Info icon, a newer version yields the update notice, and an equal version yields no notice.